The customer form's function-key bar only offers F1 (exit) and F2 (new). Staff cannot convert a birth date from a Japanese era year, cannot reach the settings screen, and a new customer's carried-over points are never converted to the current point scheme. What is wanted is an F5 "元号" key that opens the era conversion screen on the current birth date and writes the result back, and an F11 "設定" key that opens the settings screen. When the point conversion type is 1 or 2, F2 new should also offer to convert the old points into the last-points field.

Right now CustomerForm_Load enables only slots 0, F終了 and F新規 on CntFP and gives them labels, names and colours. It then copies the 24 flags into Fkey. The key handler's Select handles F新規 by setting mint処理区分, the label text and calling subSetDefault. No other key does anything, so the era conversion screen, the settings screen and the point conversion screen are all unreachable from this form.

I add two constants next to the existing ones: F元号 = 5 and F設定 = 11. They match the keys the operators expect. In Load I fill the same five arrays for them that F1 and F2 already use: enabled flag, "F5"/"F11" label, "元号"/"設定" name, a WhiteSmoke back colour and black text. Because the Fkey copy loop runs afterwards, the new slots get picked up with no further change.

For F5 I write sub元号変換. It hands Frm元号変換 the birth date as an integer YYYYMMDD, by stripping the slashes from txt生年月日.Text and wrapping the result in Val/CInt. That way an empty or non-numeric field gives 0 instead of throwing. The dialog needs its era table filled, so I load gengo (name, value1, value2) through the shared connection gobjCommDB.mcnnMate. I alias the columns to the upper-case names the form probably expects and sort by value1 descending. Each name goes into cboGengo as well. After ShowDialog I write back only when mblnOutFlag is set, formatting the result as 0000/00/00. Cancelling leaves the field untouched. The form lives in a Using block so it is disposed.

For F11 I just show FrmH1001BMT_設定 modally inside a Using block. Whatever password check that screen performs stays inside it and is not this form's business.

The point conversion belongs to F2, not to its own key. After subSetDefault I call subPoint換算, but only when gintPoint_ChgType is 1 or 2. Any other value, including 0, keeps today's behaviour. subPoint換算 passes the current LastPointsTextBox value with commas removed as mintOldPoint and the customer number from txt顧客コード. On mblnOutFlag it writes mintNewPoint back as ###,##0. One thing to keep in mind is that gintPoint_ChgType is global. Existing F2 tests must reset it to 0, or a leftover value would pop the conversion dialog in the middle of an unrelated test.

The tests should drive the keys the way the key panel does, through cntFkey_Down_Chk. That helper now needs to be shared, and modal dialogs need answering via a timer-based responder. The F5 test should cover the round trip: a birth date of 1985/06/10 shows as 昭和 60, and changing the year to 62 and confirming writes back 1987/06/10. The F11 tests should cover two cases. With the right password the settings screen is visible and closes on F1. With a wrong password the user sees the "パスワードが違います" message and no settings form is left open. For points, the tests should cover conversion types 1 and 2 with confirm and cancel, checking the written value and that cancelling leaves it as it was.